The list of order ids already answered correctly in GameManageController is named with a misspelling, "corrent" for "correct". This makes the code harder to read and search. Give it a correctly spelled name without changing any behaviour, in step with similar spelling fixes in the neighbouring controllers.

The private field _correntMsgList holds the order ids of messages the player has already answered correctly. It is appended to when an answer is right, with msgNo added right after _msgProgress is incremented and the progress label updated. It is then scanned in the loop over listnews, where an orderId already in the list marks the message to be left out of the rebuilt picker. The name misspells "correct", so anyone searching for it, or reading the doc comment next to it, trips over the typo. Sibling controllers get the same kind of fix: lankCount becomes rankCount and _currectNo becomes _currentNo.

I'm renaming the field to _correctMsgList and updating each place in this class that uses it. The field is private, so nothing outside the class can refer to it. It still makes sense to search the project for the old spelling in case something reaches it by name or reflection. Behaviour should not change at all, so the practical check is that the project compiles. A quick manual run should also confirm that correctly answered messages still drop out of the picker.